When a character has an intel log but no Local chat log yet, the app still registers the character, but its current system is unknown. Character-based alerts (both the single-character kind and the all-characters kind) still try to measure jump distance from that unknown location. They should not. Such a character should be left out until its system is known, so that it raises no popups measured from a meaningless starting point and does not disturb the alerts for other characters. The existing alert test should also cover this case.

In the alert matching, the OneCharacter case loops over every entry in CharacterList whose CharacterName equals alert.TriggerText. The AllCharacters case loops over the whole list. Both call _solarSystems.FindAndCachePath(characterInList.LocationId, num) and then checkJumpsRange on the result. A character found only through an intel log has no Local log, so it never gets a system. Its LocationId is probably left at zero, and that value goes straight into the path search. What FindAndCachePath does with a zero origin still needs a look. Either it returns some path that checkJumpsRange can accept, or it fails. Both outcomes are wrong for a character we cannot place.

The fix is to skip characters without a location in both loops, by adding o.LocationId > 0 to the Where filters. The other choice would be a guard in FindAndCachePath or checkJumpsRange. That would hide the problem deeper down and still spend a lookup on a system id that means nothing. Filtering at the loop says the intent where the decision is made: an unplaced character cannot be in range of anything. The System and Home range types measure from a configured system rather than a character, so they stay as they are. Once the character's Local log turns up and LocationId is set, it enters both loops again with no further work.

For the test, I extend the existing mixed-alert scenario instead of writing a new one. I add a OneCharacter alert for "Pilot Two" and leave its jump comparison at the default, so any path that reached the range check would probably have a chance to match. Next to the main intel file I write a second log for Pilot Two, named by replacing ".txt" with "_2.txt". I wait until the log panel shows "New character found: Pilot Two", so the character really is in the list before the reports arrive. Then I append the same five reports as before.

The assertions stay exactly as they are: three popups, "S 1 0SHT-A>Y-MPWL", the Pilot Test route text and "O Pilot Test 0". That pins down two things. Pilot Two triggers neither its own alert nor the all-characters alert. Its presence does not shift or suppress Pilot Test's alerts. The second log file is removed in a finally block so a failed run leaves nothing behind for the next test.